Particle spawning calls mGetParentFolder with a bare 100 to mean "particle folder", and the same kind of unexplained numbers turn up elsewhere (folder types, camera colors, state codes). Replace these magic numbers with named values so intent is readable and callers can't drift out of sync.

In this base MonoBehaviour, both particle-spawning paths parent non-local particles under clGameRefs.pPlayfield.pScript.mGetParentFolder(100). The 100 only means something because the playfield's switch maps case 100 to pFolder.pParticles and case 0 to pBalls. Nothing ties the caller to that mapping. If the switch value ever changes, the particle call quietly falls through to the "return none" branch and particles lose their folder.

I'm referring to a shared constant, clGameDefs.cGAME_ELEMENT_PARTICLE, in both call sites here. The playfield switch, the spinner popup and the loader use the same constant, so every side reads one definition. I could have used an enum for the folder type, but that would change mGetParentFolder's signature everywhere. A constant keeps the int parameter and leaves behaviour unchanged. The constant has to keep the value 100, and it must be a compile-time const to stay usable as a switch case label. A quick check is that spawned particles still end up under pParticles.